In the moonlight tint code, the local holding how full the moon is has the terse name `mphase`. It sits right beside `phase`, which is the cycle fraction, so readers confuse the two. I want it renamed so it plainly means brightness fullness, with behaviour left exactly as it is.

Right now `phase` is the fraction of a 29.53-day cycle. `mphase` is the cosine of that fraction, mapped by `Mathf.Lerp` from `newMoon` up to 1. So at a phase of 0 the value is 1, which is full moon, and halfway through the cycle it is `newMoon`. That value then scales `moonlight` together with `sky` and `darkness`, divided by the strength clamped at 0.01. The name `mphase` reads like another phase, but the value is really a brightness multiplier. Calling it `fullness` matches what the comment already describes.

This is a pure local rename, matching similar clarity renames elsewhere in the project. The value is used only in this method, in the `moon` expression, so nothing outside needs to change. The arithmetic stays identical: the lerp, the cosine, the clamp, and the per-channel max against `tint`. So no new test is needed. A check that full moon lifts the tint and new moon uses `newMoon` would still pass unchanged.